The HP and experience bar code in the fight UI is hard to read. The exp threshold sits in a variable named `n`, so the code does not say what the number means. The slider math also casts to float twice when once is enough. This makes the bar logic confusing to maintain. Clean it up so the intent is clear, with no change to what players see on the bars or the level text.

Right now the level display computes the exp needed for the next level into `n`. For levels above 5 it uses (lv - 5) * 200 + 150. A switch then overrides that with fixed values for levels 1 through 5. The same `n` feeds both `expslider.value` and the "exp/n" text. The name hides the meaning, so I'll rename it `maxExp`. That matches the name the pet attribute panel probably already uses for the same threshold. In the HP slider and the exp slider, both numerator and denominator are cast to float. Casting the numerator alone already makes the division floating point, so I'll drop the denominator cast. The 0.05 and 0.09 offsets stay, as do the level formula and the switch values.

The one thing to check is that the result does not change. `(float)a / b` with an int `b` promotes `b` to float, so the value is identical. Zero denominators behave as before. The pet panel's exp slider has the same redundant cast, and I'll tidy it the same way. A test should confirm slider values and the "exp/maxExp" text are unchanged for levels 1 to 5 and for a level such as 7, where the text should read exp/550.